The licence dialog's Save button can mark the install as licensed even when the user code, name and check code are all left blank. Save should accept an entry only when it really validates, so an empty form is never recorded as licensed.

Right now btnSave_Click asks LicenceType.GetCheckCodeWithCPU for the expected check code and compares it as plain text with textBox_CheckCode.Text. If they match, it stores the user code and name in FConnection.ConfigParams.LicenceInfo. The helper gives an empty string when there is no code or name, so an all-blank form passes the text comparison and gets saved as a licence. That is the wrong outcome.

I would rather not add a special empty-string guard here in the handler. Instead I'll hand the decision to LicenceType.CheckLicenceWithCPU with the three field values, so the licence type owns what counts as valid. I'll reword the comment to say an empty code or name has no match. The local Code is still computed, and I need to check whether anything later in the handler uses it. A test should confirm that blank fields leave LicenceInfo unchanged, and that a correct code, name and check code still save.